The axis-drawing and config-loading code in the visualiser's Main is hard to follow because of its variable names. A boolean called flag only records whether config.txt exists. xs holds a tick count and ys holds a pixel gap between ticks, and both are reused for the vertical axis, so "ys" ends up meaning a vertical spacing. Similar vague names exist in a few other drawing and error-handling routines. Please give these variables names that say what they hold, so the tick layout can be read and maintained safely. Rendering output and file handling must stay exactly as they are.

Main currently declares a Boolean named flag. It sets it to true when a FileInfo for config.txt in the current directory reports Exists, and then uses it only to guard the config-reading region. Further down, the axis code declares three ints: xs, ys and r. For the horizontal axis, Q is set to the range divided by XStep and truncated into xs, which is the number of ticks. Q is then recomputed as the display width divided by that ratio and truncated into ys, which is the pixel distance between ticks. The loop runs i from 0 while i is less than xs and places label and tick mark i at i*ys from the left edge. The vertical axis repeats this with YN, YK, Ystep and the display height, reusing the same xs and ys, and places ticks at i*ys above the bottom edge.

The problem is only the names. The prefixes "x" and "y" suggest horizontal and vertical, but xs is a count and ys is a spacing on both axes. A reader of the vertical-axis block sees xs bounding the loop and ys moving things upward, which looks like an axis mix-up even though it is correct. The existing comment "Tick i sits i*ys pixels above that edge" carries the same confusion. flag gives no hint that it means the config file is present.

I'll rename flag to configExists, xs to tickCount and ys to tickGap. The comment on the vertical ticks will mention i*tickGap so it still matches the code. I considered giving each axis its own pair of variables, or pulling the shared tick arithmetic into a helper method, since the two blocks are nearly identical. Both would change the code's structure, and a helper would need to carry the Graphics, display, font and label-offset differences between the axes. That goes beyond a rename and risks shifting pixel positions. Reusing one pair with role-based names is honest, because the values really do play the same role on both axes. I'll leave r and the scratch variable Q alone. Q's comment already explains how it is reused, and r is only the clamped label length.

The edge cases are about keeping behaviour identical. The (int) truncation of both the count and the gap must stay where it is, so label positions do not move. The loop bound must remain strictly less than tickCount, and the end value XK or YK is still drawn separately. The five-character Substring clamp on labels must not change. I also need to check that the new names do not collide with anything else in Main's scope, since Main is long and declares many locals.

The same sweep covers the other drawing and error paths. In the BLN-file painter, exeLocation is really the full path to the BLN file, so it becomes blnPath, and the Curves instance sd becomes curves. The redundant "== true" comparison against File.Exists can go. In the two error handlers, exeLocation is just the working directory, so it becomes workDir. In the vector-field drawing, angle_vel holds the y component and later the end y coordinate, so it becomes lyy to pair with lxx. None of this changes what is computed or written.

For verification, the project has to compile cleanly, because a missed occurrence of a renamed local would be a build error and not a silent bug. Beyond that, a check should pin down that the rendered image for a fixed config.txt and data set is pixel-identical before and after, with ticks and labels on both axes in the same places. It should also confirm that a missing config.txt still skips the config-reading block.